In the main window, the closing routine never seems to run. Settings cleanup, closing the mixer and on-screen display windows, and the new-offer window all appear to be skipped. Pressing F12 in admin mode also does nothing instead of opening the logs window. Both behaviours should work again: shutdown should close its child windows cleanly, and the F12 shortcut should respond.

FrmMain_FormClosing and FrmMain_KeyDown have the right signatures, but nothing binds them to the form's events. They carry no Handles clause, and I expect nothing in the designer wires them either. So they never fire. The same gap shows up across the other parts of the FrmMain partial class: SizeChanged, Activated, the playlist handlers, the sampler buttons and the AutoMix loop. I am fixing those as a set. I prefer adding Handles MyBase.FormClosing and Handles MyBase.KeyDown on the declarations over AddHandler calls in a load routine. It keeps each binding next to its handler and matches how the form's other handlers are declared.

Once the closing code actually runs, it calls Close and Dispose on frmOnScreenDisplay. That is a ReadOnly FrmOSD field declared without an initializer, so it is probably Nothing. Whether the surrounding Try would swallow the resulting exception still needs a check. Either way, the OSD teardown and everything after it would be cut short. I am dropping that field and closing frmOSD, which is probably the OSD window the form actually shows. I still need to confirm frmOSD is assigned by the time closing runs.

A test should confirm three things. Closing the form runs the cleanup and shows FrmNewOffer. F12 opens FrmLogs only when AdminMode is set. Closing before FormLoaded still takes only the report-setting path.